The facility organisation dialog casts BUTTON_MAX to int in several places where it is compared or used in arithmetic. The casts add noise and suggest BUTTON_MAX is some other type, which makes the button index logic harder to read. These spots should read plainly while the dialog behaves exactly as it does now.

In three places BUTTON_MAX carries an explicit int cast. Two are in the button loops that disable or skip the confirm button (index BUTTON_MAX - 1) when both select_list and delete_list are empty. The third indexes obj_button at BUTTON_MAX + 1 to reach the upkeep total row and set its MaintenancePoint label. BUTTON_MAX is probably already an integer constant, since its declaration stays as it is and the comparisons with cnt would then compile without the cast. That makes each cast a no-op that only hints, wrongly, at an enum or float. I am dropping the casts and leaving BUTTON_MAX itself untouched. Turning it into an enum or retyping it would spread into other code for no gain.

The arithmetic and comparisons stay the same, so the confirm button still switches to "None_button_off" when nothing is selected. Keyboard navigation still skips it, and the upkeep label stays on the same row. I still need to confirm BUTTON_MAX's declared type before relying on this. A quick check should show the confirm button disabled with empty lists and the upkeep total showing on its usual row.